When a Raft peer truncates a partition's log and the durable store fails to truncate, the in-memory log is already shortened and stays that way. Memory and store then disagree about which entries exist. A failed truncation should leave memory matching what the store holds, so later appends and matching stay correct.

Right now the truncation path in GraphRaftPeerRuntime calls RemoveRange on the in-memory log from keep onward, then calls _store.TruncateCommandsAfter(partitionId, keepThroughIndex) and returns its result. The comment says it plainly: memory is trimmed before the store, so if the store call fails, memory is already shorter. From then on the peer reasons about a log that the store does not back. I want to keep the ordering as it is and undo the in-memory trim on failure. Before removing anything, I copy the tail with GetRange over the same keep / Count - keep span. If the store result is an error, I append the tail back with AddRange, then return that result unchanged. When _store is null, or the truncation succeeds, nothing changes.

I could reorder so the store goes first, but the GraphRaftLog file-backed rewrite rebuilds from memory, so it needs the trimmed list. The same restore pattern goes there too. A test should inject a store failure and assert that the in-memory log count and the entries past keep are unchanged.